Cancelling an operation on the dead-letter queue currently does not behave like cancellation. When the token fires while an entry file is being read, the read helpers log a "Failed to deserialize" or "Failed to read" error and return null, so a listing quietly comes back short. A cancelled retry is logged as a failure and the activity is marked as an error. Callers should instead see cancellation surface as cancellation. Genuine read, parse and retry failures should keep being logged and tolerated as they are now.

ReadEntryAsync wraps File.ReadAllTextAsync and JsonConvert.DeserializeObject in a catch-all. It logs every exception and falls through to return null, and its comment says outright that cancellation is caught too. The wrapper around it does the same: it catches everything, logs "Failed to read dead-letter entry", and returns null. The retry path further down also has a blanket catch. That one logs "Failed to retry dead-letter entry", sets ActivityStatusCode.Error, and presumably reports failure. Because of all this, an OperationCanceledException from the file read, or from anything cancellable inside retry, is turned into a logged error. A cancelled listing looks like one with some corrupt files. A cancelled retry looks like a failed retry, and the trace shows an error.

The narrowest fix is to add an exception filter, when (ex is not OperationCanceledException), on all three catch-all blocks. I am not adding a separate catch-and-rethrow. The filter leaves the stack unwound only where it should be, and the existing handling of corrupt or unreadable files stays exactly as it is. Filtering on OperationCanceledException also covers TaskCanceledException, which the file APIs may throw. I also don't check cancellationToken.IsCancellationRequested: a cancellation exception should propagate whichever token raised it. I need to update the comment in ReadEntryAsync and the XML doc on the wrapper to say that cancellation reaches the caller. Callers of the retry method probably need a look to confirm they don't expect a plain false on cancellation.

Tests should cover four cases. A pre-cancelled token on a read should throw OperationCanceledException and log no error. A malformed JSON file should still return null and log. A listing with one corrupt file should still return the rest. A cancelled retry should throw rather than being recorded as a failure.